When a page's illustration is missing from the content, turning to that page in the reader leaves the reader stuck: the page does not finish turning and stays locked, so the reader cannot go on to later pages. A single missing car-sound clip likewise stops the rest of the page's audio from being set up. Missing assets should be logged and skipped, so the reader keeps working and the page ends up unlocked.

In AsyncImageLoad, when the async request yields no asset and the synchronous Resources.Load also returns null, the coroutine logs a warning and does a yield break. Everything after it is skipped, starting with the _loadingTime measurement, and probably the rest of the page-turn handling that unlocks the page. The car-sounds loop has the same problem: when a clip is null it logs an error and returns from the whole method, so the voice section after it never runs. In both places I want to log and carry on. The texture path keeps its warning and falls through with a null newIllustration. The sound loop only calls AudioController.AddToCategory when the asset exists. I still need to check that the code after the image load copes with a null texture rather than crashing.

I'm also turning the _asyncLoader field into a local ResourceRequest. As a shared field, a second load that starts before the first finishes replaces the first request, and the first coroutine then reads the wrong request. The old line that set the field back to null is no longer needed. TextController has the same shared-field pattern, so it gets the same fix. A test should remove one page image, swipe onto that page, and check that the reader is unlocked. It should then swipe again and check that the next page's texture is shown and no errors were logged.